When a FlashNet server sends a reply in two parts with a pause between them, archiving through FlashNetSGLOperations fails. The client acts on only the first part, or the second part replaces it. Archiving should succeed even when the reply arrives slowly and in pieces.

In the receive handler, the client joins chunks that arrive in quick succession: it sleeps 100 ms and then drains whatever the socket has available. It then assigns the decoded text to m_strlastResponce. The command loop waits while the connection is alive and m_strlastResponce is null. If the server pauses longer than that short window, the first fragment alone ends the wait and gets parsed as the reply. The later fragment then overwrites it instead of extending it. I'll make the handler append to m_strlastResponce. The wait loop will keep going until ReplyDTO.Generate can build a whole Reply document from what has arrived, rather than stopping at the first non-null text. If the connection drops, the loop returns whatever accumulated, which is null if nothing came. Because it now appends, the buffer probably has to be reset before each send so old replies don't mix in. That needs checking.

For the test, the fake FlashNetServer needs a ReplyPause setting that splits its reply with a delay, here 500 ms. The test archives a file with VerifyFiles set and asserts that ErrorCode is 0 and that the source file has been deleted. That pins down that the split reply was reassembled and understood.